The queue-filling pass and a few nearby spots copy fields or values into local variables that are used once or just renamed. These copies make readers wonder whether the snapshot matters. They should go, and scheduling, playlist loading and queue handover must behave exactly as before.

In the fill loop, `state` is a copy of `_state` taken before the loop and passed to `PlanNextAsync` on every pass. After appending, `audio` copies `_audioEngine` only to call `SetQueue(fresh)`. Neither alias is used anywhere else. The same thing appears in other files: a stub `Playlist` built only to carry `target.PlaylistId`, a `tracks` name for `newItems`, and a `strategy` temporary in `RecurrenceStrategyResolver.Resolve` that is returned straight away. I'll use the field or expression directly in each case.

The one thing that could change behaviour is timing. `state` was read once before any await, and now `_state` is read on each iteration. `audio` was read before `GetItemsAsync`, and now `_audioEngine` is read after it. If either field can be reassigned during a pass, the result could differ. I still need to check that `_audioEngine` is probably readonly and that nothing swaps `_state` mid-pass. Existing tests should cover this: planned items, the count `appended` returns, and a queue handed over only when something was appended.